Cheque operations (the ChequeSh side and the ChequeM side alike) keep no amount of their own. Their cashier-log entries are filed under generic document kinds such as CheckSh or Receive, so the log cannot tell cheque operations apart from other records. The voucher save calls also no longer fit the reworked voucher save signature. Each operation should record its amount, log under its own kind, and keep producing its linked voucher.

This cheque operation class has no amount field, so whatever it passes to the voucher or the log has to be read from elsewhere. I'm adding a decimal Price property next to StatusId and DateUtc, the same as on ChequeMOperationBusiness. After the row is saved, the logging call passes Document.CheckSh as its kind, followed by SanadDescription and ChequeGuid by position. The logger now expects an EnLog category. I'm passing EnLog.ChequeShOperation and switching the trailing arguments to named description and sanadGuid. That way a reordered or extended parameter list can't quietly shift them, which matches how the ChequeM side is being updated.

Next, sanad.SaveAsync. It used to take two booleans, the transaction name, sanadCoverList, and a single coveredSanadDetailList tuple. Now it takes one boolean before tranName, then lst, then awaitOnSemaphore, then an array of autoSanadItemsForSave tuples. I'm keeping the link as Document.CheckSh with this operation's Guid, wrapped in a one-element array. The other cheque businesses get the same conversion. Which of the two old booleans maps to awaitOnSemaphore still needs a check against SanadBusiness. A test should save an operation in the accounting system and pin down three things: the voucher row is linked to Document.CheckSh and this Guid, the log entry carries ChequeShOperation, and a failure inside the voucher still rolls back the auto transaction.